The raster calibration parser still calls the older external-reference validation helpers when it reads anchor points, the check point and the check-error tolerance. The other write-path parsers are moving to the numbered validation set, so calibration input is checked by a different rulebook from the rest of the contract. Point and number checks for calibration should follow the same current rules as the other parsers. Callers should see consistent acceptance and error reporting.

RasterCalibration's parser reads each control pair with StructureWriteValidation.Shape and Required, then checks the pixel and drawing coordinates with ExternalReferenceValidation.Point. It reads max_check_error_mm with ExternalReferenceValidation.Number, passing false as the third argument. The calibration rules built on top of that stay the same: a check point cannot reuse an anchor pixel, and a tolerance is rejected when it is negative or when there is no check_point. The fix only swaps the helpers underneath. I point the three calls at ExternalReferenceValidation385 and keep the same arguments and the same paths (at+".pixel", at+".drawing", path+".max_check_error_mm"), so error locations do not move. I also need to check that the numbered class offers Point and Number with matching signatures, and find out what the false flag means there, so behaviour is not changed by accident. The numbered suffix is an unclear naming convention, but other validators in the codebase already follow it.

I could rewrite the checks inline with StructureWriteValidation. That would copy rules that belong in one place, so calling into the shared validator is better. Tests should cover several cases. A well-formed calibration must still parse, and a check point equal to an anchor pixel must still fail. A negative tolerance, and a tolerance without a check point, must both fail at max_check_error_mm. A point with the wrong shape or a non-numeric value should report the nested .pixel or .drawing path. Any other callers of the old helper probably need a look as well.